The turntable form has small readability problems. The slot remap for the positive-x side is written as "3 * 2 - rewardIndex" rather than a plain number. The count label hardcodes its "x{0}" format string instead of using the shared format constant. The ad callback wraps its event id in needless parentheses. The cleanup should leave the behaviour exactly as it is, so the code is easier to read and the formats stay consistent across forms.

In the turn result handler, Vector3.Angle is unsigned, so indices 1 and 2 are ambiguous. When transTable.up.x > 0 the code remaps them to 5 and 4 via 3 * 2 - rewardIndex. Writing 6 - rewardIndex gives the same values, matches the comment that says 5 and 4, and is easier to verify. The guard stays as it is: rewardIndex > 0 && rewardIndex < 3. Index 0 and indices 3 and up are untouched, so only 1→5 and 2→4 change. That is the edge case a test should pin down, along with the fact that up.x <= 0 leaves the index alone.

For the count labels, I'll use ConstHandler.FmtMultiply instead of the literal "x{0}". The point is to keep one definition for the multiply format. I need to confirm that the constant really holds a single {0} placeholder with the same output, so the labels still read like x1.2K. The parentheses around SubEventId_AD.turntable in the ShowRewardVideo call do nothing and can go. FormWorkerFindJob gets the same cleanup. Its negated refresh check becomes a direct JobRefreshNum > jobRefreshTime[0], which is logically equivalent. Other forms that still hardcode "x{0}" probably need a look too.